Opening an address in Google Maps breaks when a street, house number, city, zip or free-text address contains spaces, ampersands, slashes or other reserved characters. Maps then receives a mangled query or the wrong location. Each address value should reach Maps intact so the right place comes up.

Both overloads start from GetBaseUri(gmap_url, directionMode). The parts overload appends street, houseNr, city and zip with "+" between them and skips empty ones. The address overload appends the single string as it is. The raw text goes straight into the URL, so a "&" or "#" in a street name ends the query early. A "/" or "?" changes how the URL is read, and spaces or umlauts depend on whatever Open does with them. The fix is to run each value through Uri.EscapeDataString before appending it. I keep the literal "+" separators outside the escaping so they still work as spaces between parts.

I escape per part, not the whole built string. Escaping the whole string would turn the separators into %2B and might also corrupt the base URI. One side effect: a space inside a value becomes %20 rather than "+", which Maps should read the same way. The comment about a possible leading "+" when street is empty still holds. Tests should check that "A & B Street" yields %26 and %20 with the "+" separators intact. They should also check that the free-text overload escapes the same way and that empty parts are still skipped.